Calling ToString on an InsertQuery built from an array of value types, such as an int array passed through the ICollection constructor, throws InvalidCastException. Any array of items should render as its items joined with commas, for example "INSERT 1, 2".

The InsertQuery ToString branch checks that mInsertClause is an Array, but then casts it to Object[]. That cast only succeeds for reference-type arrays. An int[] is an Array but not an Object[], so the cast throws. The type check has already passed, so the failing cast is the only obstacle. The DELETE rendering has the same cast and needs the same fix, so both queries handle arrays consistently.

I'll cast to the non-generic Array and read each item with GetValue(i). This boxes value-type elements and works for any element type and rank-one array. Converting the array to object[] first would mean an extra copy for no gain. Separators still go between items, and a null element still throws when ToString is called on it. I'm not changing that here. A test should assert that new InsertQuery(new[] { 1, 2 }).ToString() yields "INSERT 1, 2", with a matching check for DELETE.